Building the business object from a captured movement crashes whenever the movement has no OCR plate reading at all: the standard, statistical or Calnonex reading can be missing. Such movements should load normally and simply leave that plate empty. The loaded object also keeps the latitude but never the longitude, so location data comes out half-empty. Separately, loading the inspector for an ITL-captured movement should use the same inspector lookup as the rest of this class rather than a generic user search.

In the constructor that takes a movement, each of the three plate readings (PlacaOCR, PlacaOCREstatistico, PlacaOCRCalnonex) is read through `.Valor` before `NumeroPlaca.Validar` is called. That works only when the reading object exists. When a camera or OCR engine produced nothing, the reference is null, and the constructor throws a NullReferenceException instead of building the object. The fix is a null check on each reading, combined with the existing validation condition using short-circuit `&&`. When the reading is absent, the matching property is simply not assigned, the same outcome as an invalid plate today. I prefer this to making `Validar` accept null, because the crash happens on `.Valor` before `Validar` is ever reached, and the guard stays local to this mapping.

In the same block, Latitude is copied from the movement but Longitude never is. That looks like an oversight, so I copy `mov.Movimento.Longitude` right next to it. I still need to confirm that the types line up.

In the ITL path, when `mov.NumeroInspetor.HasValue`, the inspector comes from `Usuario.BuscarPorCodigo(mov.NumeroInspetor)`, which passes the nullable straight through. I want it to go through `BuscarInspetor`, passing `.Value` since HasValue has already been checked. That probably keeps the inspector lookup consistent with the rest of the class. I need to check that this method exists and returns the type that `Inspetor` expects.

Tests should cover three things. First, a movement with each plate reading null constructs without error and leaves that plate unset. Second, a movement with valid readings still fills all three plates. Third, Longitude matches the source movement.